When I pick a stud in the profiles panel and drag its end, the wall runs again and the pick is lost: the stud is no longer selected and its handles disappear. The picked part should stay selected, with its handles, after the rerun.

Many tests prove that the wall's plug-in ran again through RanAgain. It takes the objects from before the action and asserts that none of their identifiers remain. That ties the tests to the rerun deleting every object and making new ones. Keeping a picked stud selected across a rerun probably means parts keep their identity, so this check no longer holds. It would fail even when the rerun did happen.

I'll drop RanAgain from both helpers and remove the `before` snapshots. In three of the tests that then assert nothing about the model, I'll check the outcome directly: E-doos beams at the dragged X, no plate contour point near Z 1200, the cut plane's origin and direction. In the RC values test, the UDA_RC_VALUE check on the REGEL assembly already shows the rerun's effect, so I only remove the snapshot and the RanAgain assertion. A new test should pin down that BeamQ's Guid and the handle heights survive a drag followed by a refresh.